The decoding of BICO parameter pairs from the raw `cciRes` words is cluttered with casts that add nothing. Each high or low 16-bit half of a word is cast to `uint` before it is shifted or masked, and then cast again to `ushort`. The same kind of redundant casting shows up in a few nearby spots in the project. I want these read more plainly, while every decoded DO, number, index and bit value stays exactly as it is today.

For each of the two parameters, the current code takes one `cciRes` word and splits it into DO (upper 16 bits) and number (lower 16 bits). It splits the next word into index and bit. Every split first casts the element to `uint`, then shifts right by 16 or masks with `0xFFFF`, then narrows to `ushort`. The byte fields (`arr_x_2`, `arr_x_3`, `arr_x_4`) already work directly on the element without the intermediate cast. So the inner `(uint)` is noise, and I drop it to match them. I'd rather not pull the hi/lo split into a helper. The rest of the method reads inline, and the goal here is less clutter, not new structure.

The one thing to check is that dropping the cast cannot change results. `cciRes` is probably already `uint[]`, which makes the cast a no-op. Even if it were a signed 32-bit array, a right shift by 16 followed by narrowing to `ushort` keeps only bits 16–31, whether or not sign bits are shifted in. A `0xFFFF` mask keeps bits 0–15 either way. I'm also removing similar redundant casts elsewhere: a widening `(ulong)` on `quality`, an `(int)` on a byte count passed to `ReadBytes`, `(byte)0` defaults, and `(uint)` around TryParse ternaries that already yield `uint`. A test should feed words with the top bit set, such as `0xFFFF0001` and `0x8000FFFF`, and confirm DO, number, index and bit come out unchanged.